Characters with no hit-effect config of their own still pick up the manager's standard hit effect, which overrides whatever value the caller passed in. A character without a config should keep the caller's value, and running buffs that override hit effects should still apply by priority.

Right now GetHitEffect picks a config before calling the getter. If HitEffectConfig is null, it falls back to FXManager.InstanceOnDisable.StandardHitEffect, or to null when there is no manager instance. So a character without its own config still has the standard values written over the priority and value the caller supplied. The outcome also depends on whether a manager exists, which is surprising. I want the character's own config to be the only base source. I'll pass HitEffectConfig straight to the getter and drop the fallback, without moving the standard effect anywhere else. The buff loop stays as it is: any started buff with OverideHitEffect still goes through the getter with the same priority rule.

This depends on every HitEffectGetter handling a null config by leaving priority and value alone. The old code could already pass null when there was no manager, so that probably holds, but I need to check each getter. I also need to look at callers that relied on the standard effect being the default, since they may need their own starting value now. A test should check three things. First, a character with no config and no buffs returns the caller's original priority and value. Second, a character with a config still applies it. Third, a buff override with equal or higher priority replaces the value.